Unlocking a level item that costs something should first ask the player to confirm the price, and the growth jobs test should cover that step. Also, when the player has ticked "do not ask again", the confirmed action must still run instead of silently doing nothing.

Today OpenCheckMessageWinCmd hands ShowCheckMessage an OK callback that runs cmdId and passes null as the second callback. If the question is on the blacklist and the box is never opened, nothing runs cmdId, so a "do not ask again" choice quietly cancels the action. I'll pass a callback that receives whether the window opened and runs cmdId only when it did not. I can't run it on every call to that callback, because when the box does open the OK handler already runs cmdId, and running it again would execute the jump twice. I'll also update the summary comment to say this.

The priced unlock probably goes through a cost confirmation window, and the wiring for that still needs a look in the other files. In the GrowthJobsTests flow, after clicking UnlockBtn for the second item, the test has to wait until CommonCostConfirmWin(Clone)/RightBtn is on screen and then click it under UIRoot/Normal. Only after that should it assert that both items are unlocked, with the higher quality listed first and its score taken from its level.